The entity classes wrap every call on their data layer singletons in casts to the base types: `SimplyDLO`, `EntityDLO`, or even the DLO's own type. `UserPreferenceDLO.Instance` gets this treatment in the ID methods (`LockNextPID`, `GetNextPID`, `IsStatusChanged`) and in the static `DeleteAll`, `CountAll`, `DoesAnyExist`, `DeleteKeys` and `Delete` helpers. The casts add noise and hide which type actually supplies each call. They also make the code look as if the singleton needed coercion when it probably does not. I want these calls written directly against the singleton, with exactly the same behaviour and the same error handling.

Every data call in this entity goes through `Sage.Simply.DataAccess.UserPreferenceDLO.Instance` and passes `ConnectionManager.Instance.GlobalOperation`. Before each call the singleton is cast, to `SimplyDLO` for `LockNextPID`, `GetNextPID`, `IsStatusChanged`, `DeleteAll`, `CountAll` and `Delete(filter, …)`, and to `EntityDLO` for `DoesAnyExist` and `DeleteKeys`. The same habit shows up in sibling entities. One of them even casts `ReportOptionsDetailDLO.Instance` to `ReportOptionsDetailDLO`, its own type, which cannot be doing anything useful. Others cast `SimplySystem.Instance.TransactionManager` to `TransactionManager` just to read `InTransaction`.

These look like upcasts. `UserPreferenceDLO` probably derives from `EntityDLO`, which probably derives from `SimplyDLO`. Under that hierarchy the declared type of `Instance` already exposes every member being called, and the cast adds nothing at compile time or at runtime. The casts read like a leftover from a time when `Instance` was typed more loosely. Today they only suggest a conversion is needed where none is.

I'll remove the casts and call the members directly on the singleton. I won't add a typed accessor or a helper wrapper. That would be more surface for no gain, and the sibling entities get the same direct-call treatment, so the pattern stays uniform. The `catch (DatabaseException …)` blocks and the way they resolve errors stay as they are. Only the expression inside each `try` gets shorter.

The real risk is that an upcast is not always a no-op in C#. Suppose `UserPreferenceDLO`, or an intermediate class, declares a member with `new` that hides `DeleteAll`, `CountAll`, `Delete`, `DeleteKeys` or the PID methods. Then dropping the cast quietly switches the call from the base implementation to the hiding one. Overload resolution carries a similar risk. If the derived type declares its own `Delete` or `DeleteKeys` overload with parameter types that fit `filter` or the `KeyInfoBase[]` array more closely, the compiler will now choose it. Virtual overrides are harmless, because the cast never bypassed them anyway. So before removing each cast I need to check the DLO hierarchy for `new` modifiers and for extra overloads of those names. If any turn up, that cast stays or gets a separate decision. The same check applies to `InTransaction` on whatever type `TransactionManager` is declared as in the sibling files.

Since this pattern is spread across many generated-style entity files, the other entities need the same sweep. It has to run under the same rule: drop a cast only where the declared type already binds to the same member. The build is the first check, because a cast that was actually needed will fail to compile once it is gone. A hidden member will not fail, though, so the build alone does not prove equivalence.

The tests should confirm that behaviour is unchanged. The ID methods should still return what the DLO returns under the global operation. `DeleteAll` should still report the number of rows deleted, and `CountAll` and `DoesAnyExist` should still reflect the table's contents. `DeleteKeys` should still remove the record for the given `userId`, and `Delete(filter)` should still remove only the matching rows. A `DatabaseException` should still go through each method's existing catch path, as it did before.